Picking an inspectorate code on the EPGU view model crashes with a null reference when the code matches no inspectorate. Instead, the office-unit list should simply come up empty, so the form keeps working when a code is unknown or stale.

When the Inspectorate property changes, the handler looks up the inspectorate through InspectorateDAO.GetByCode and at once reads inspectorate.Id to load office units from EPGUOfficeWorkDAO. The comment above that lookup already admits the assumption: if GetByCode returns null, the handler throws. A code with no matching record therefore brings down the property-change handling, not just the list. The view model with the same handler, which has a similar comment, has the same flaw and needs the same fix.

I'll guard the lookup so that a null inspectorate gives an empty ListCollectionView instead of calling GetByInspectorateId. An empty list rather than a null collection means the bindings still get a valid source. I'm leaving the _initialized flag handling after it alone, though I should check that the UnitNumber selection copes with an empty list. The stale comment goes. A test should set an unknown code and assert an empty EPGUOfficeWorkCollection and no exception, and set a known code and check the units come back ordered by UnitNumber.